The test setup builds its own fake HttpContext and session for the test thread. It does this by hand with System.Web types, so it can drift from the context the launcher gives the UI thread. It also carries its own workaround of resetting ServiceStack.Text settings before the context becomes current. The tests should run under the same request context and session that the application uses at startup. Then a change in how the launcher sets up that context is tested as it ships, and the two setups stay in step.

Today the Db module's setup does two things. It points the SQL helper at the test MariaDB. Then, when System.Web.HttpContext.Current is Nothing, it calls ServiceStack.Text.JsConfig.Reset, builds an HttpContext over a dummy request to localhost, and attaches an in-process session through SessionStateUtility.AddHttpSessionStateToContext. The summary comment says this copies what the launcher does, but without the launcher's application root. It is a second copy of logic that belongs to the launcher, and a copy like that can quietly drift away from the launcher's version.

I want the launcher to be the only place that builds this context. The test setup will ask the launcher for one and assign it to HttpContext.Current, still only when nothing is current, so running setup again stays harmless. That needs a shared factory on Launcher that the test project can reach. I am calling it NewHttpContext. Because the test code then no longer uses HttpRequest, HttpResponse or the SessionState types directly, the System.Web and System.Web.SessionState imports can go. The summary comment also stops claiming the test context differs from the launcher's.

The risky parts are the two details this block handles for itself today. One is the JsConfig.Reset ordering, which ServiceStack.Text needs before a request context exists. The other is keeping the launcher's application root out of the test context, so System.Web keeps reading the test domain's configuration. I still need to check that the launcher's factory covers both. Otherwise, configuration reads inside tests may resolve against the wrong root. A test should confirm that after setup, HttpContext.Current has a usable Session, and that JSON serialisation still behaves with the test configuration.